When a level is regenerated without the level number changing, for example on a restart or regeneration of the same level, the fuse boxes that get removed are different from the first time. The shared random generator only starts over when the level number changes. For a given seed and level, the fuse box removal rolls should repeat exactly on every generation, just as they already do when moving to a new level.

All fuse boxes share the static `myRandom`. It is reseeded from `InUseSeed + CurrentLevel * (loops+1)` only when `LevelGenManager.CurrentLevel != lastLevel` or when `myRandom` is null. During generation, `_waitToMaybeDestroy` waits for `checkForLevelDoneGenerating` and then draws from `myRandom` for each of the `loops` passes. If the same level is generated again, `lastLevel` still matches, so nothing is reseeded. The generator carries on from wherever the previous run left it, and the rolls come out differently. Comparing against `lastLevel` cannot tell a new generation of the same level apart from continuing the current one.

I'll add a private static `needsReseed` flag. `_waitToMaybeDestroy` sets it once the level reports it is done generating. That marks the current generation as having used the generator. The reseed check then also fires when the flag is set, and clears it. The next generation therefore starts fresh even when the level number has not changed. This avoids resetting `lastLevel` from outside, and it does not reseed on every call, which would break the sequence within a single generation. Every box sets the flag, but the first check to run clears it, so the generator is reseeded once per generation. I still need to confirm that the reseed check always runs during spawning, before generation finishes. If it ran after the flag is set within the same generation, it would reseed in the middle of the sequence. A test should generate the same level with the same seed twice and check that the same fuse boxes survive both times. It should also check that changing the level still changes the outcome.